The wait-menu code keeps throwaway locals and redundant casts that add noise without adding meaning. A boolean is held only to be tested once, and a typed GetComponent result is cast again to its own type. The aim is to tidy these spots so the code reads directly, while the room-leave and start-button behaviour stays exactly as it is.

In the user-left-room handler, `bl` holds the negation of `room.Name.Equals(GameplayOnlineBehaviour.sfsClient.InitialRoomInspector)` and is read once, right after, to decide whether to call `RemoveUser(user.Id)`. Putting the expression straight into the `if` keeps the same test and the same evaluation order. In `CheckEnableStartButton`, the generic `GetComponent<UIButtonMessage>()` already returns a `UIButtonMessage`, so casting it to that type again does nothing. Dropping the cast still sets `enabled` from `totalGamersWaiting > 1`. I keep the `enable` local because it names the rule being applied.

The same inline-single-use-local pass goes through the related behaviours too, such as `ConnectionUpdated` and `GetRandomPiece`. Nothing here should change behaviour, so the thing to check is that the project compiles. A test could confirm that the start button turns on only when more than one gamer is waiting, and that a leaving user is removed only when the room is not the initial inspector room.